The integer constants in the Crosswalk binding classes are written with redundant casts. Examples are `public const int ErrorAuthentication = (int) -4;` on XWalkResourceClient and `ReloadNormal = (int)0;` on XWalkView. The cast does nothing, because the literal is already an int. It also makes the binding source noisier to read and review, and code-style analyzers and IDEs flag it. The error-code constants on XWalkResourceClient and the reload-mode constants on XWalkView should read as plain integer literals. Their names, values, types and `[Register]` mappings to the Java fields must stay exactly as they are.

XWalkResourceClient exposes its load-error codes as public const int fields: ErrorAuthentication, ErrorBadUrl, ErrorConnect, ErrorFailedSslHandshake, ErrorFile, ErrorFileNotFound, ErrorHostLookup, ErrorIo, ErrorOk, ErrorProxyAuthentication, ErrorRedirectLoop, ErrorTimeout, ErrorTooManyRequests, ErrorUnknown, ErrorUnsupportedAuthScheme and ErrorUnsupportedScheme. Each has a Register attribute naming the Java field, such as ERROR_AUTHENTICATION. Each also has a metadata XPath comment recording the constant value, ranging from 0 for ERROR_OK down to -15 for ERROR_TOO_MANY_REQUESTS. Every initializer except ErrorOk's "(int) 0" is written as "(int) -N". XWalkView follows the same pattern for RELOAD_IGNORE_CACHE and RELOAD_NORMAL, with "(int)1" and "(int)0".

The cast is redundant. In C#, an integer literal that fits in int already has type int, and unary minus on an int is still an int. So "(int) -4" and "-4" are the same compile-time constant. The cast is noise that style analyzers report as an unnecessary cast. It also makes readers wonder whether some other type is involved, such as a long or an enum. Nothing in these declarations calls for a cast, because the declared type is int and every value is a small int literal.

I considered other fixes. One is converting these groups into C# enums, which the code hints at because they are related sets of codes. But that changes the public API type. It would break callers who compare against ints or pass them to methods that take int, such as the reload method on XWalkView whose delegate cb_reload_I sits next to these constants. Another is suppressing the analyzer warning, which leaves the noise in place. Removing the casts keeps every name, type, value and Register attribute identical. The XPath comments also stay valid, because they describe the Java side, not the C# expression.

There is one parse subtlety: "(int) -4" could in principle be read as a subtraction, but C# resolves it as a cast because int is a keyword. Removing the parentheses removes that ambiguity for readers. The values must be copied exactly: each new literal should match the value in its XPath comment, and no sign should be dropped. ErrorOk stays 0. These are const fields, so callers in other assemblies have already baked the values into their own code. That is fine here only because the values do not change. Any accidental change would silently break consumers until they recompile, so careful checking matters more than usual.

Both files need the same treatment: XWalkResourceClient for the error codes and XWalkView for the two reload constants. Other binding classes in the project probably carry the same "(int)" pattern on their constants, so they deserve a search. If this source is regenerated by a binding tool, the generator configuration or its version is probably where the pattern comes from. That still needs a look, so a later regeneration does not bring the casts back.

Behavior is unchanged, so tests should pin the values rather than the syntax. A small test can assert that each constant equals its documented value: ErrorAuthentication -4, ErrorBadUrl -12, ErrorTooManyRequests -15, ErrorOk 0, ReloadIgnoreCache 1, ReloadNormal 0, and so on. It should also confirm through reflection that each field is still a literal Int32 carrying its Register attribute name. The project should then build without the redundant-cast diagnostics for these lines.